Deleting an extended slice from a wrapped .NET list through the Python bindings removes the wrong items. For example, `del lst[0:6:2]` removes original items 0, 3 and 6 instead of 0, 2 and 4. Python slice deletion should remove exactly the items the slice names, in every generated list wrapper.

MpRemoveItems calls RemoveAt(curr) in a loop and then adds the raw step to curr each time. After each RemoveAt, the later items shift down by one, so with a positive step each jump lands one element too far. The doc comment pushes the fix onto the caller, saying the step "must already allow for that shift", but a raw Python step of 2 is what actually arrives. So the wrapper itself should correct for the shift: a positive step advances by step - 1.

A negative step walks toward items that have not shifted, so it stays as is. A step of 1 becomes an advance of 0, which correctly removes a contiguous run at the same index. I could instead remove in reverse order, but the per-step correction fits the existing loop shape.

The same loop appears in every generated list class, and the comments there describing the old behaviour need the same fix. Tests should cover steps 2, 1 and -2 against Python's own results.